Medium enemies deal their attack twice for each wind-up. If a pounce cuts a wind-up short, the enemy can be left treated as mid-animation. After being knocked over and standing up, it never pounces again. Each wind-up should land exactly one hit, and the pounce cycle should keep going.

When the prepare-attack animation (index 11) finishes, the completion handler calls Attack() directly. Attack sets the state to Normal. The handler then overrides that to AttackRange, so Attack runs a second time on the next step. The fix is to drop the direct call and let the AttackRange step deal the single hit and return to Normal. Keeping the direct call and skipping the AttackRange state would be the other option, but then the hit would happen inside an animation callback rather than in the usual state step. HeavyEnemyClass has its own index 11 override that calls Attack() and then sets AttackRange, so it needs the same change.

The code path that queues the next Pounce and resets to Normal clears aboutToAttack but not attackAnimating. A pounce that interrupts a wind-up means the wind-up's end never runs, so that flag has to be cleared there. Pounces are dropped while the enemy is knocked over. The end of standing up (index 3) therefore needs to queue a fresh Pounce. I still need to check that nothing else queues one at that point, or it could end up queued twice.

Tests should check three things. A wind-up should cause exactly one Attack. After a pounce interrupts a wind-up, attackAnimating should be false. After stand-up, a Pounce should be pending.